The downstream temperature set for the CO2 heat pump (Theta_Aval_PAC_CO2) and the upstream set for the water/water heat pump (Theta_Amont_PAC_Eau_Eau) are declared with a maximum of 5. A selection of 6 needs to be accepted, so inputs using that set are not flagged as out of range.

Both properties carry a RentaRo_Property attribute with Min "0" and Max "5". Each enum value picks a temperature set, and each step adds one more temperature. Anything that reads these bounds, probably the input screens and range validation, therefore stops at 5 and rejects a sixth step. The fix is to raise Max to "6" on both attributes. The enums themselves should probably stay as they are, because XmlSerializer writes enums by member name and renaming a member would stop older files from loading. I still need to confirm that both enum types really have a member with value 6. The summary above the CO2 property still says its grids range from 0 to 5, so that comment needs a look.

The same two attributes also appear in the RE2020.Entree.Gen class and in the T5_MELMELOR_MELMELORBionic component. All three copies have to move to 6 together, or the layers will disagree. A test should check that the value 6 passes validation on both properties in every layer, that 7 is still rejected, and that 0 through 5 keep working.